Two looping-track cases go wrong. Balls whose row has wrapped past 1 are culled while the player is still near the end of the loop, yet balls the player passed before the wrap are never culled. Separately, the player can reach the end of a spline whose only connections are at a non-zero point. That end-of-spline step should leave the player on its current spline, stopped at its end.

In GameManager a ball is dropped when the player's percent is at least the ball's percent plus 0.5. On a loop that breaks both ways. A ball laid at 0.005 just after the wrap, with the player at 0.99, satisfies 0.99 >= 0.505 and vanishes in front of the player. A ball at 0.8 with the player back at 0.3 after wrapping needs 0.3 >= 1.3, which never holds, so it leaks. I'll measure how far the player is past the ball modulo 1 and drop it only between 0.5 and 0.9. That upper bound works because rows are laid less than 0.1 ahead, so 0.9 or more past really means just ahead. The spawn gate that compares lastGeneratedPercentage against the player has the same wrap problem and gets the same treatment. In Player, the empty check on fetchedComputers runs before entries with a non-zero connection point are filtered out. When every entry is filtered out, the code goes on with an empty list and probably fails, so the check has to move after the filter.

The tests should put one ball at 0.005 and another at 0.8. With the player at 0.99 the first must survive, and with the player at 0.3 the second must go. For Player, a spline whose point 2 is connected only to point 1 of start should, after waiting at 0.99, keep the follower on the same computer with At equal to 1.